The gradient properties GradientX/GradientY and the load properties QBottom/QLeft/QRight/QTop are stored separately from the fields the calculations probably use (Cx, Cy, fUB, fUL, fUR, fUT). Values set through one name don't show up under the other. The two names should always read and write the same value.

Right now GradientX, GradientY and the four Q properties are plain auto-properties with their own hidden storage. The model also has Cx, Cy and fUB/fUL/fUR/fUT, which probably hold the same quantities under older names. Anything that writes GradientX, say a form binding or a deserializer, leaves Cx untouched. Code that reads Cx then works with a stale or zero value. I'll turn the newer names into pass-through accessors over the existing members, so there is one source of truth. I'm doing the same kind of thing elsewhere, where IsSand becomes derived from IsCohesion.

I'm not removing the older members, because other code likely depends on them. I still need to check that Cx, Cy and the fU* members are settable fields or properties and that nothing serializes both names in a way that double-writes. A test should set each new-name property and read back the matching member, and the reverse.